The food market ignores its amount controls. Whatever the player sets with the max and min buttons or the sell slider, buying, selling and black-market buying always send 100 food to the server. The amount sent should be the one the controls show: the most is today's remaining quota, the least is 100, and the slider picks a share in between. Otherwise players cannot trade the quantity they chose.

The current test opens the market with FoodOnClicked and clicks Button1, Button2 and Button3 without touching the amount controls. It then asserts that the last three 13101 requests are "13101|0|100", "13101|1|100" and "13101|2|100". So it pins down the fixed 100, and that is the bug. The amount the server receives should come from the controls. I want the test to push each control to a different value so that a mix-up between the three trades shows. Button_Max1 before buying should give today's 4000 left. The sell slider at 0.5 should give half of that, 2000. Button_Min3 before the black-market buy should give 100. I move the slider through EngineHost.SendTo with "OnSliderChange" and a float, because that is how NGUI's slider reports a change. A click cannot move a slider, and setting a field directly would skip the market's own handler.

The screen checks stay as they are: "LabelFood: 5100/10k", "LabelCopper: 19850", and the success texts 购买成功 and 出售成功. Those values probably come from the stub server's reply, not from the amount sent, but I still need to confirm that. On the code side, I need to check how the market script keeps the chosen amount for each trade kind, how it connects the max and min buttons and the slider callback, and how it uses that amount when it builds the 13101 request instead of the constant. I also need to check how the slider fraction is rounded into a whole amount.